The row accessors that this meta-table code calls (the current row, the working row and the end-of-set check) now go by different names on the storage types, so the file no longer builds. Callers here and in the identity-restoring schema code still use the old names. Every call site needs to follow the renamed members, with no change in behaviour. Object insert, update, replace, delete-by-scope, table lookup and the handler walk must behave exactly as before. That matters because these paths maintain the database's object catalogue, and any slip would corrupt metadata.

The file reaches its storage cursor through three accessors. CurrentRow() is the row the cursor sits on, WorkingRow() is the scratch row that gets filled before an insert or used as a seek probe, and EndOfSet() ends the scan loops. The members have been renamed on the types that expose them. The current row is now FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG(), the working row FGBBPLNJFFGMAPKPELMLOBKFMCIECHMNCMJP(), and end-of-set NEIHBOBPHENDFINACCLEPDJINOLGHHNPJIKK(). The names are unclear, but they are what the compiler resolves now. Every old call fails to resolve, so this is a build problem, not a logic one.

The fix is a mechanical substitution, keeping each call's position, receiver and arguments exactly. I could add forwarding members under the old names on the base type, but that would leave two names for the same thing. The other call sites already use the new ones: the identity-restoring code calls FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG() on its destination where it used GetCurrentRow(). So renaming the callers keeps one vocabulary. That code's GetCurrentRow() and this file's CurrentRow() probably both now point at the same member. The dst type there still needs a look to confirm it is the same storage class.

The seek logic in UpdateObject and ReplaceObject is the delicate part. The working row is filled, then its row id is set to JCHAMBAHHMALJCBLAJFJGAFPLLACCOBBPJOB and its version to MinVersion. After MoveToRow, the found row's id and version are copied back from the current row, and a non-zero difference between working row and current row means no match, so the method returns early. I must keep working row and current row on the correct side of every copy and of the subtraction. Swapping them would copy the probe's minimum values onto the found row or flip the comparison. The same care applies to the table lookup, which fills and seeks with the current row itself rather than the working row, and then reads the type, name, reference id, primary table and sub-type columns from it.

A few other call sites need the same treatment. The metaData.GetStorage() loop in AddIdentitiesAndDefaults iterates the columns of the current row, so only the accessor name changes there. The delete loop relies on DeleteRow advancing the cursor and stops on end-of-set. The handler walk passes the current row to each handler and stops on end-of-set or a false return. Both keep their conditions; only the accessor names change.

The other uses of these members across the project also need checking, and a project-wide build should confirm none remain. Members that keep their names, such as MoveToRow, PrepareEdit, LockRow, InsertRow, UpdateRow, DeleteRow, NextRow and ScopeTop, stay as they are. So do the row id and version setters on the row type.

Tests should pin down behaviour, not names. Inserting an object and reading it back should round-trip. Updating or replacing with a key that matches no record should change nothing. Replace should be able to change the key itself. Deleting a scope should empty exactly that range. The table lookup should give EmptyReference for a missing name or a non-table type, and the stored primary table and table type for a real one. The identity-restoring path should still raise the row version and recreate the identity.